Pressing Escape should bring up the quit dialog both on the home screen and during a run, and the run should pause while it is open. Today the test host does not give the dialog working cancel and confirm buttons, and has no dialog at all in the run scene. The tests also expect home Escape to show nothing. Cancel should close the dialog and resume; confirm should quit.

HomeMenuTests has QuitDialogCancelResumesAndEnsureQuits. It presses Escape at home and asserts the EscapeDialog is not shown. It then forces Time.timeScale to 0 by hand and sends CancleClicle and EnsureClicle straight to SeerEsCapeGame. So it never goes through the dialog's buttons and it locks in the missing dialog. The host builds SeerEsCapeGame with only its EscapeDialog holder. I will give that dialog EscapeEnsure and EscapeCancel children, each with a UIButtonMessage that targets SeerEsCapeGame. I will also build the same dialog in the run scene.

The old test contradicts the wanted behaviour, so I am deleting it rather than patching it. The PayTests check that expects no EscapeDialog after Escape has the same problem and goes too. In their place, RunTests gets one test that covers the whole flow. At home, Escape shows the dialog and leaves timeScale at 1, and cancel hides it. In a run, Escape sets timeScale to 0 and cancel brings it back to 1. Pressing Escape again and clicking confirm sets QuitRequested.